Test method names in the damage tests, and in the zoom, menu and zombie suites, start with numbered prefixes such as J15_, J16_ and J17_. In test output these prefixes add noise and give no useful meaning. Each test should be named only by the behaviour it checks, with the same wording it has now, so the suites read clearly and consistently.

Every [Fact] in DamageTests carries a J-number and underscore in front of a descriptive sentence, for example J15_EachPartTakesItsShareAndTheZombieDiesAtZero and J17_TheGrenadePushesAndDamagesWhatIsNear. The prefix appears to be an ordering or grouping tag, but xunit does not order tests by name. Several tests also share a prefix, so it is not even a unique identifier. The sentence after the prefix already says what the test checks. I could rename the methods more thoroughly or group them with traits, but the aim is only to drop the tag, so I keep the descriptive part exactly as it is and change nothing in the test bodies.

The same prefixes appear in ZoomTests, MenuTests and ZombieTests, so I strip them there too for consistency. Some of those had shared a prefix, such as the two J3 tests and the J7 group. Once the prefix is gone I have to confirm that no two methods in the same class end up with the same name. Anything that filters tests by these names, such as a CI filter or a script, probably needs a check, because the old names would no longer match. No behaviour changes. The check is that every renamed test is still discovered and passes as it did before.